The RCNet code does not build cleanly. Some short type names, such as ConfigurationObject, InstrumentMsbDevice, InstrumentDetector, Control and the debug helper, now resolve ambiguously or to the wrong type. Some enum members it uses, such as DeviceType.None, FlexCube and ModulesBase, and MsbDeviceType.Invalid, no longer exist. The code needs to compile again and keep the same behaviour, so that the time program download and device handling work as before.

In this file, DownloadSettings takes a bare ConfigurationObject. The callers build that object through TTEditor, and with the current using set the bare name is ambiguous or points to another type. The polling loop logs "Still Looping" with ILogHelper.Level.Detail, which no longer matches the Debug helper it calls. I qualify the parameter as TTEditor.ConfigurationObject. I switch the level to Debug.Level.Detail. Debug probably resolves to Velvivel.IC.RCNet.Helper.Debug, as the new alias in the sibling file sets it, though this file's usings still need a look. Qualifying each name in place is less sweeping than reshuffling usings and keeps each type explicit.

Other files need the same kind of fix. Control becomes System.Windows.Forms.Control. InstrumentMsbDevice and InstrumentDetector get the TTEditor prefix. DeviceType values are mapped to UnKnown, Flamingo and Virgo, and MsbDeviceType.Invalid becomes Default. GetDeviceType now casts the dictionary's DeviceType into TimeTableUI.DeviceType, so the enum values should line up, and that needs checking. The main test is that the build succeeds. Beyond that, a time program download for an unknown device number should still give UnKnown and an empty configuration.